When the wizard finishes, the output folder is opened with the same program used to show the log file, which is meant for a file and does not show the folder properly. It should open in Windows Explorer, in both places that open it.

After the wizard work completes, two places open the output folder once Directory.Exists confirms it. Both call Process.Start with the same looked-up program string used for logFile, with outputFolder as the argument; the comment says this outright. The program chosen for the log is meant to open a file, so handing it a directory does not give the user a folder view. The comment does not say how the summaries open folders. I still need to check that, but matching it keeps the behaviour consistent.

I'll start explorer.exe directly rather than add another looked-up program name. I'll wrap the path in double quotes so a folder path containing spaces arrives as one argument. A path ending in a backslash just before the closing quote is worth a manual check. The log-opening call stays as it is, as does the surrounding catch. A test should show that each completion path opens Explorer at the exact outputFolder, including one with spaces, and opens nothing when the folder is missing.